The leave balance type and the recalculation state enums in the shared payroll contract have been renamed so their members match the codes the backend uses, and the LedgerKind values were renamed along with them. The payroll UI still refers to the old member names, so it no longer builds. Bring the leave recalculation helpers, and the other payroll screens that read these enums, up to date. Nothing a user sees should change: the same labels, counts, reasons and filters should appear for annual, sick and alternative leave as before.

The leave recalculation helpers in EvtaRel.UI.Payroll branch directly on enum members. Why counts rows in NeedsChoice and NeedsCheck to build "to decide" and "to check first". The reason text switches on LeaveBalanceType.Annual, Sick and Alternative. State maps NeedsChoice to "To decide". Shows filters people on whether they hold an Annual, Sick or Alternative balance. Once the contract names change, every one of these references breaks.

I will rename the references in place: Annual becomes AL4W, Sick becomes SICK, Alternative becomes ALTHOL, NeedsChoice becomes ToDecide, and NeedsCheck becomes CheckFirst. I could add a mapping layer or extension aliases that keep the old names alive in the UI, but these helpers match on the values in switch arms and lambdas, and an alias would only add a second vocabulary to keep in step with the first. The display strings are the user-facing part, so they stay exactly as they are, along with the description prefix "Recalculated under the Holidays Act s16" and the Moves-direction checks. The State switch's default arm already returns "Check first", so CheckFirst never has to be named there.

The same rename reaches the run pane's row figures and action menu, its LeaveType labels, the recalculated grid's leave columns, PfLeaveRules' option-code mapping (1, 2 and 7) and ledger amounts, the adjustment wording helpers, and the balances pane. The balances pane still binds its alternative column to AlternativeHours, a member the rename leaves alone, so that call needs no change. If these enums are serialised by name anywhere, for example in JSON or in stored filter state, the wire strings change too. That probably matches what the server now sends, but it still needs a look.

Tests should pin down the words that reach users. Why should still read "N to decide" and "N to check first" for rows in ToDecide and CheckFirst and leave Ready rows uncounted. State should return "Ready", "To decide" and "Check first". The reason text should still tell the two s16 outcomes apart by direction. Shows should filter "annual", "sick" and "alternative" on the right types.